When an older database is upgraded, Messages rows whose boolean flags (such as CanMap and IsRead) are null are not carried over correctly, so old messages can be lost or break the upgrade. Null flags should come across as false, so that existing data survives upgrading.

The migration routines build INSERT statements by appending each int or bool column's ToString to the value list. For a DBNull that gives an empty string, so the statement ends up with a blank slot between commas. That is invalid SQL, and the row fails to copy. Older databases probably left CanMap and IsRead unset on Messages, so real upgrades hit this. I'll write DBNull as 0 in each of the three places that append int and bool values. One of them also skips quote-escaping. I'm keeping that as it is, because changing it is beside the point here. Writing 0 rather than NULL suits the flags, since the later code probably reads them as plain booleans.

The upgrade test currently inserts a message into the modern schema, where the flags probably have defaults. That never exercises the null path. I'll recreate Messages in the test's old database with the older layout, CanMap and IsRead as bare BOOLEAN columns with no default. Then inserting a row without them leaves the flags null. The test should check that the message comes through the upgrade, with its flags read as false.